The payment success page misbehaves in several ways. If the session no longer holds the generated entry ID, the page fails and shows donors a raw exception dump. Reloading the page can copy the pending receipt into the receipt table a second time. The outgoing notification request is never cleaned up. A donor should see their receipt number and a plain message when details are missing, and each receipt should be recorded once.

Right now `Page_Load` calls `Session["AutoGenerateID"].ToString()`. When that key is missing, this throws, and the catch block writes `ex.ToString()` into `lblMsg`, so the donor sees a stack trace. I'll use `Convert.ToString` instead, which gives an empty string for a missing value. The existing `long.TryParse` guard then skips the copy into `RecieptEntry` without any extra checks. The copy from `RecieptEntryTemp` runs on every load while the key is present, so a refresh or revisit can duplicate the row. Once the insert has run, I'll remove `AutoGenerateID` from the session. I prefer that to a NOT EXISTS check in the SQL because the session is what drives the insert. The catch block will show "Transaction details not found" rather than the exception text.

In the POST helper, `GetRequestStream()` and `GetResponse()` are called and their results dropped. That probably holds connections open until the garbage collector runs. Closing both is enough, since nothing reads the response.

The tests go through the pay-now flow, then load `Success.aspx`. They should check that `lblRecieptNo` shows the receipt ID and that `RecieptEntry` holds exactly one row for that `ReceiptNoID`. The `txnid` session path still uses `.ToString()`, so a missing `txnid` still lands in the catch block, which now shows the generic message.